The resolution and quality test builds its own screen manager instead of using the one the application already provides through `ScreenManager.Instance`. Its events could then come from a different object than the app's. The test should subscribe to that shared instance, so it checks the behaviour the app actually relies on.

Today the test tells the player run to create an object named Screens with a `ScreenManager` on it and advance one frame. It then fetches that object with `run.Get<ScreenManager>("Screens")` to hook `ResolutionChanged`. That only works if a freshly spawned manager is the one that receives and forwards the graphics changes. Access now goes through `ScreenManager.Instance`, so a second, test-made manager is at best redundant. If the class guards its singleton in `Awake`, the extra manager could be rejected, and the handler would sit on an object that never fires.

So I drop the creation step and keep only "frames 1", which gives the scene a frame to start. I subscribe through `ScreenManager.Instance`. The quality and resolution hooks on `GraphicsHelper` and the collected event strings stay as they are. One thing still needs checking: something in the test player must create the instance before the first frame ends. If nothing does, `Instance` would be null here. The test should still pin down that one resolution change shows up both as the raw resolution event and as the screen event, with matching width, height and fullscreen values.